The Manager's "add JSS extension" menu offers script templates for several plug-in types, but not event (trigger) scripts. Administrators who want to write a trigger in JavaScript cannot start one from the menu. Trigger scripts created without an assembly are also not treated as JSS plug-ins. The menu should offer trigger scripts beside the other script kinds, and the new plug-in should be recognized as a script.

The menu builder that fills addJssExtMenuItem.DropDownItems only adds plug-in types whose PlugInTypeID is 3, 0, 1 or 7, so type 2 (triggers) is skipped. Separately, PlugInRow.IsJss checks the same set of IDs together with IsAssemblyPathNull(). So even if a type-2 row were created without an assembly, IsJss would say false and the UI would probably treat it as a compiled extension. I will add 2 to both conditions. The two checks have to agree, or the menu would create rows that the rest of the code does not recognize as scripts. Pulling the ID set into one shared place is tempting, but the two lists live in separate layers. Keeping the inline pattern is the smaller change. I still need to look at whether other places repeat this ID list.

In the existing Manager test, inside the same session, I will find the drop-down item whose Tag is a PlugInTypeRow with PlugInTypeID 2 and click it. Then I pump the message loop and read the form's selectedPlugIn field. The test should pin down that the new row's ClassName is EnterpriseDT.Net.FtpServer.Extensions.Javascript.TriggerScript and that IsJss is true. Together these prove that the menu entry exists, that it produces a trigger script, and that the model sees it as JSS. I am assuming the type table names that class for type 2, and I should confirm that.